The item button, item icon, item info panel and stage chunk loading all lean on a shared helper class, TeltaRel, for sprite swaps, baked positions and table-row parsing. Its behaviour isn't pinned down or tested. We want these helpers in one project-owned static class with defined, testable behaviour, such as quoted cells in Documents tables and tweens driven by the frame loop, and every caller using it.

Today this button script reads its resting position once, after hooking ButtonUpEvent, through TeltaRel.GetBakedPosition(gameObject, true). That value only holds until the first shake, because DoShakeAnimation reads the local position again. The sprite updates swap itemSprite and itemCategorySprite through TeltaRel.ChangeSprite. ItemID.none gets "hudTransparentPixel", so the slot blanks without hiding the object. Any other item gets "itemIcon" or "itemBG" plus the enum name. None of that logic needs to change. The only problem is where the helpers live, so here I just repoint the calls to the new GHTool class and leave the sprite names, the none check and the category lookup through GameModel.instance.itemModel as they are.

I could keep TeltaRel as a thin forwarder, but then two names would do the same thing and could drift apart. So I update every call site instead: ItemIconScript, ItemInfoPanelScript, and StageChunkModel's ParseRow call. I still need to search for any other TeltaRel users and confirm GHTool provides a GetBakedPosition with the same signature. For tests, I want ParseRow covered on a quoted cell with an embedded comma and doubled quotes, untrimmed spaces, a trailing '\r' and an empty last cell. I also want a tween run through the frame loop, for example a Thwomp that moves part way, reaches its target and comes back.